In the plan editor, the stage grid's "Disp" column (DomDispensavel) and the group grid's "Ativo" column (DomAtivo) do not show their flags the way the stored values and the edit controls below the grids do. This makes it hard to check at a glance whether a stage can be skipped or a group is active. These two columns should show the stored value plainly, consistent with the other Dom columns and with the bound editors, and saving and reloading plans should keep showing the right values.

Both grids are built column by column through cmfw.CriaGrid. Most of the calls pass a DataGridViewContentAlignment as the fifth argument, but the DomDispensavel and DomAtivo columns use the four-argument form with only a width (45). That form probably applies some default behaviour or column type that suits neither flag. The lblCodGrupo and DomAtivo editors are bound by "Text", so the grid shows these values differently from the editor under it.

CriaGrid already has a form that takes a boolean after the width. I want to pass false there for these two columns and leave the rest of the grid setup alone. I still need to check in the helper what that boolean controls. I expect it turns off the default handling for these columns, but I should confirm this before relying on it. The other choice is to hand-build these columns after CriaGrid, or to give them an alignment like the "Alt" and "Tipo" columns. The first would bypass the helper that every other column goes through, so I prefer the existing option. The bindings through setLista for CboEstagio, lblCodGrupo and DomAtivo stay as they are.

Edge cases: rows where the flag is empty or null, and whether the column stays read-only in the grid while edits go through the controls below it. The same plan screens are getting a layout pass around ckDispensavel and a new set of screen tests that save through the handlers and read the row back. A test here should open the form, save a stage with Dispensável set and a group with Ativo set, and check both the database value and the grid cell for that row.